The lazy-instance code in the MonoSingleton base class uses a vague local name, `obj`, for the GameObject it finds or creates. Rename it so the code says what it holds, as a readability cleanup. Behaviour must stay exactly the same.

Inside the Instance getter of `MonoSingleton<T>`, when no instance exists, the code looks for a GameObject named after `typeof(T).Name` with `GameObject.Find`. If none is found, it creates one with that name. It then adds the `T` component and calls `DontDestroyOnLoad` on it. The local holding that GameObject is called `obj`, which says nothing, while `_instance` holds the component. I'll rename the local to `instanceObject` so the reader can tell the host object from the singleton component. This goes with similar cleanups elsewhere, such as `ts12` becoming `ts` and `b` becoming `fadeIn`.

It is a pure local rename, so nothing outside this block changes. The find-or-create logic, the `AddComponent<T>` call and the `DontDestroyOnLoad` call all stay as they are. I'll change every use inside the block so none still refers to `obj`. No new test is needed. Compiling, and confirming that `Instance` still returns a persistent component on a GameObject named after the type, is enough.